The ECOM CAN round-trip test builds its own link: it sets the library flag, detects devices, picks a serial number and opens and closes the port itself. That bypasses how the application really connects. The test should use the link the main window opens at startup, so it checks the real path.

Right now the test forces Global_variables.ECOMlibraryInstalled to true. It asserts DetectECOMdevices returns 1, sets SelectedECOMserialNumber to 12345, calls OpenCANcomsECOM, and closes with CloseCANcomsECOM at the end. None of that is what a user runs. The new CanBusTests and BootloaderTests both start from Ui.MainWindow(), and the fixture probably keeps one window and one link shared across tests. If this test opens and closes the port itself, it can fight the main window's timers, and closing the link could break tests that run after it.

So I'll call Ui.MainWindow() instead and wait for Global_variables.COMstatus to become true. Then I'll call ECOM_CAN.CheckECOMCANrx() once, so frames that arrived before the request are drained and won't be taken for the reply. I'll drop the close at the end so the shared link stays up. The assertions on the 0xFFF2 reply stay as they are: priority 0x18, source 0x80 and packet type EXTENDED.